Every time the screenshot-sharing feature runs, the captured texture stays in memory after its PNG has been written to disk, so repeated shares leak memory. Also, the Android share intent declares the image as JPEG while the file is actually PNG. Both should be corrected.

The share routine reads the screen into screenTexture, calls Apply, encodes it with EncodeToPNG, and writes the bytes under Application.persistentDataPath with a timestamped .png name. After encoding, nothing uses the texture again. Because Texture2D objects are probably not reclaimed by the garbage collector on their own, each share leaves one screen-sized texture behind. I plan to call Destroy on screenTexture right after EncodeToPNG. The byte array is already built at that point, so the file write is not affected. This is simpler than keeping one texture as a field and reusing it, and it also copes with a screen size that changes between shares.

On Android the intent first calls setType with "text/plain" and later with "image/jpeg". The second call wins. That MIME type does not match a PNG file, so receiving apps may handle the attachment wrongly, and I am changing it to "image/png". A test should check that repeated shares do not grow the texture count and that the intent type is image/png.